The display helpers still refer to the port info types through the old `Dsh` namespace, which no longer fits now that those types are reached directly through `CYVADOR`. This file should build against the current library layout. It should print port and port-group info exactly as it does today.

This file opens with `using PrinoRix;` and `using Dsh;`. Its `disp_TPORT_INFO` and `disp_TPORTG_INFO` take parameters typed as `Dsh.CYVADOR.TPORT_INFO` and `Dsh.CYVADOR.TPORTG_INFO`. Elsewhere in the project the `Dsh` prefix is being dropped, so `CYVADOR` is used as the top-level name. Examples are the limit and project alias files, and a form that simply has `using CYVADOR;` and uses `TPORT_INFO` unqualified. Those fully qualified parameter types will stop resolving here, so the file needs to follow the same pattern.

I'll remove the `using Dsh;` directive and write the two parameter types as `CYVADOR.TPORT_INFO` and `CYVADOR.TPORTG_INFO`. I'm choosing the qualified form over adding `using CYVADOR;` because it stays explicit and mirrors how the alias files write it. The function bodies keep their `OutLog` calls and field accesses, so the output should not change. I still need to check the rest of this file for any other `Dsh.`-qualified names. A build is the real test here. A quick call that prints a populated `TPORT_INFO` would confirm the output text is unchanged.